The shared enumerations have been tidied into one consistent naming scheme, but the Brironix release repository still tags the ERP records it loads (part, order release, order detail and their user-defined extensions) with the old entity type name. That name no longer matches the shared enum, so this part of the library falls out of step with the rest of the solution. I want these records tagged with the same ERP entity type the other integrations now use. Anything downstream that looks up ERP entities should then treat Brironix data the same way it treats data from other ERPs.

In the release repository, each related ERP record that comes back non-null is wrapped in an EvlaViaEntity. That covers the Part, the OrderRel line, the OrderDtl, and the three user-defined companions OrderRel_UD, Part_UD and OrderDtl_UD. Each wrapper is built with EvlaViaEntityType.ErpEntity, gets an EntityName string, and carries an EntityObject produced by DynamicEntityHelper.CreateEntityDapper. The type tag is the only thing that is out of date.

The cause sits outside this file. The shared enums are being normalised across the codebase: PICKTICKET becomes PickTicket, SytelineVersions converges on Nine and Ten, ShipmentStatus.Success becomes Completed, and the ERP entity type member becomes ERP. The UI code that seeds shipRequest.ERPEntities was spelling the member ERPEntity, while this file spells it ErpEntity. Two spellings of one concept is probably how this drifted. So the fix is to point every constructor call here at EvlaViaEntityType.ERP.

I could keep the old name alive as an alias member with the same underlying value. That would let this file compile untouched, but it keeps the split naming the cleanup is meant to remove. The correct approach is to change the six call sites. Entity names, null checks and the dynamic-object creation all stay as they are. OrderRel is still added unconditionally, and the others only when their source record exists.

Other code still needs a look. Anything that filters on the entity type, switches on it, or persists it by name would be affected, especially if the enum is stored or compared as a string somewhere. If only the member name changed and not its underlying value, stored numeric values are unaffected. The other Brironix repositories probably build entities the same way and need the same update. A test should load an order release that has part and UD records. It should then assert that every resulting entity carries the ERP type with the expected EntityName, and that OrderRel is present even when the optional records are missing.